When the stamp editor swaps to a new stamp decision and a new unit of work, the old unit of work keeps its ObjectChanged subscription and is never disposed. The new one never gets that subscription, so change tracking silently stops. Note caches from the old decision also survive the swap. Separately, when a calculation is rejected as invalid, the finishing branch treats the run as a clean finish and clears the forced feeder reload flag. Only genuinely completed runs should clear it.

In the swap path, the code replaces Uow with SALVODbUtilities.GetNewUnitOfWork(), clones the old decision into it, rebuilds the workspaces and calls PageChanged. The old unit of work's ObjectChanged handler is never removed and the object is never released. No handler is attached to the new Uow, so edits after the swap probably no longer reach Uow_ObjectChanged. I want to capture the old Uow before reassigning and unsubscribe first, so nothing fires from it while the new decision is built. After SetupWorkspaces, I subscribe the new Uow, then dispose the old one. Disposing before SetupWorkspaces could break anything still reading old objects, so it goes last, just before PageChanged. allNotesDict and selectedFrameWithNoteTitle hold notes from the old decision, so I reset them to null and default so that PageChanged rebuilds them. I still need to check that the code reading allNotesDict tolerates null.

In the calculation method, okToCalculate is a local inside the try block. The final branch runs whenever the run was neither cancelled nor failed, including when validation said not to calculate. That clears the forced feeder reload flag even though nothing ran. I hoist okToCalculate next to the other flags, initialised to false, and make that branch conditional on it. If an exception hits before validation, the flag stays false, which is the cautious outcome.

Tests should check four things. After a swap, an edit raises ObjectChanged handling exactly once. The old unit of work is disposed. The notes cache is rebuilt. An invalid decision leaves the feeder reload flag set, while a valid clean run clears it.